The message sender and receiver do not survive simple lifecycle use. Disposing or stopping an end that was never started can hang forever, because it waits for a loop that never ran. A sender that has been stopped may not be able to start again cleanly. A receiver that a caller restarts from its SenderDisconnected handler can later see Stop return while the restarted loop is still running. Both ends should start, stop, restart and dispose predictably, and sending before Start should fail with an InvalidOperationException. These cases also need test coverage.

Both ends follow the same pattern. A loop thread runs, and when it ends an exit handler moves the state machine, raises the matching event (Stopped on the sender, SenderDisconnected on the receiver) and then sets a termination signal. StopImpl queues the stop and blocks on that signal. There are two gaps. The sender's own comment admits the first: if no run has ever started, nothing sets sendLoopTerminatedSignal and the wait never ends. Because sendingThread is null in that case, the IsAlive check just before the wait is also suspect. The receiver has the same shape with waitLoopThread. Dispose on a fresh end probably goes through Stop, so it can hang too.

The second gap is ordering. The exit handler raises the event outside the lock and only sets the signal after that. If a SenderDisconnected handler calls Start, which resets the signal under its lock, the late Set from the old exit handler lands after the reset. The signal then reads as "terminated" while the new loop is running, so a later Stop returns at once. I will not swap the order inside the event path. Instead I will move the Set into the locked block of the exit handler, next to the state transition. Start takes the same lock, so any reset done by a restart always comes after the Set. Callers still see the event only after the state has moved, as they do today.

For the never-started case I will return early from StopImpl when the loop thread is null. I considered creating the signal already set, but then a stale "set" could outlive the first Start if the reset order ever changed. A null check is explicit and matches the comment I will update. On the sender, I also need to check the allowed transitions table. It has no entry for Stopping, so moving from Stopping back to Initialized, which a restart needs, is probably rejected or undefined. I will add Stopping → Initialized. The receiver's table and how sending before Start is refused both still need a look, to confirm that SendMessage throws InvalidOperationException in the Initialized state.

Edge cases I need to keep in mind: Stop called after the thread has already died still queues STOP and waits, which is fine now that the signal is set under the lock. A restart from inside the event runs on the exit handler's thread after the lock has been released, so Start must not deadlock there. Stop on the restarted receiver must really block until that second loop ends.

For the tests, I will put the existing in-order test inside using blocks so that a failure cannot leak ends. Then I will add three cases. A sender that stops, reaches Initialized after Stopped fires, restarts and delivers to a new receiver. Unstarted ends that throw InvalidOperationException on SendMessage and dispose to State.Disposed without hanging. A receiver restarted from SenderDisconnected that records Disconnected as its state at that moment, gets "before" and then "after", and after Stop sits in Initialized. Finally, the restarted receiver reaches Disposed once the using blocks exit.